When the diagnostic settings file exists but cannot be opened, for example because another process holds it with an exclusive lock, loading the settings throws. Loading should fall back to the default settings instead, as it already does for a missing or malformed file, so the caller does not fail.

Right now LoadOrDefault returns Default when the file does not exist. Otherwise it opens a StreamReader and only then enters a try/catch around the XmlSerializer deserialize. So bad XML is handled. But if the StreamReader constructor itself throws, say an IOException from a sharing violation, that happens outside the try and goes straight to the caller. The fix is to move the try so it wraps the using block and the reader's construction. Then any failure to open or read maps to Default, and the existing catch of Exception stays as broad as before. The File.Exists check still covers the missing-file case up front.

The test should write a valid file with Diagnostic set to true, then hold it open with FileShare.None while calling LoadOrDefault. It should assert that the result has Diagnostic false, which proves the default came back and not the saved value. Only after that should it release the lock and delete the temp file.